Several test classes each build the caseedit_CODE.aspx save URL by hand and pull the new case id out of the response with their own regex. The copies differ slightly. Saving a case in tests should go through one shared Browser path, so all tests read the redirect id the same way.

AddCase here posts to "caseedit_" + code + ".aspx?t=add&action=save&cid=-1&catid=" + catid. It appends stateid 0 and colawyerid -1 to the caller's fields. It then takes the id from the first casedoc.aspx?cid= match in the response. CaseTests has a Save helper that does nearly the same and also returns the alert. The notification and search tests repeat the pattern again. I am moving that logic onto Browser as SaveCase, which returns the alert and the cid. Browser already owns Post and Alert, so it is the natural home. Every caller keeps its own default fields and just delegates.

In this file I keep the stateid and colawyerid defaults and take only .cid. The alert is still ignored here, as it is today. One real difference is that the shared regex matches only window.location='casedoc.aspx?cid=…'. A casedoc link elsewhere on the page probably no longer yields a wrong id. A failed save still gives an empty string. Regex stays in use here for Section. The existing tests that call AddCase should keep passing unchanged, which shows the returned id is still the redirect target.